The airship team/power screen's No button is not under the name the screen uses for it. The screen looks the button up by name to set its "NO" label. It shows the button alongside Yes before a quest and hides it when only the total power is shown. Under its current name, that lookup probably fails. The button should carry the expected name so the label is set and the button can be checked by name.

AS_AirshipBattleTeamClass holds its No button in the CloseButton field. It shows that button with Yes before a quest and hides it when it displays the power total alone. It also sets the button's "NO" text by finding a child named "CancelButton". The object in the registered AirshipBattleTeamLayer prefab probably isn't named that, so the text lookup misses. For the same reason, nothing can find the button by that name to confirm it is hidden.

I won't touch the class. I'll fix the setup where the prefab is registered in Scenes. Right after RegisterPrefab and StartID, I'll load the prefab and rename the object its CloseButton field points to as "CancelButton". The field is a reference, not a name, so the show/hide logic keeps working. Every clone made after registration inherits the new name. The rename has to come after registration so that Resources.Load returns the registered prefab. The test should open the layer from the airship's static button, which is the power-alone case. It should then assert that a child named "CancelButton" exists under the instance and is inactive.